Several Android activities in the dorleza app carry misleading or misspelled names. The pager activity that shows help pages names its nested adapter and field as if they were for offers. Its action bar title is built into a local called "subtitle", and the about screen does the same. Other screens use names like "imgzise", "temsdecline", "username" for a bill amount and "people" for a money value. The names should say what the code does, so the code is easier to read and maintain. Behaviour must not change.

In this activity the nested FragmentPagerAdapter subclass is called OfferAdapter, and the public mAdapter field is typed as it. Yet the activity only pages through three BlankFragment instances in a ViewPager with a page indicator, which is probably the help flow. The name seems to have been carried over from the offer screens and is misleading. In OnCreate the upper-cased, bold-spanned title is stored in a local named subtitle and then assigned to ActionBar.TitleFormatted, so that name is wrong as well. I want to rename the class to HelpAdapter, updating its constructor, the field type and the instantiation together, and rename the local to title.

A rename is enough, because the adapter's behaviour fits the help screen. Only the name is off. Moving the adapter into a shared type would be a bigger change than the problem calls for. mAdapter is public and the nested class is public, so I still need to search the project for any outside reference to OfferAdapter before I rename it. There is probably none.

The same cleanup applies to sibling activities. The about screen has the same subtitle/title mixup. The offer detail screens need imgzise changed to imgsize, temsdecline to termsdecline, img_url2 to gal_url, msg2 to builder, height2 to imgHeight, and the bill EditText username and its parsed people value changed to billValue and amount. None of this changes logic, so the check is that the project builds and each screen behaves as before. The pager should still show three pages with the depth transformer, and the action bar should still show the bold upper-case title.